The sensitivity setting is split in two. The slider in the main settings panel reads and writes one pair of fields, while the pause panel's sensitivity slider uses a different pair, so a change made in one place is not reflected in the other. The settings panel also talks to the audio manager through an accessor that doesn't match the audio manager the rest of the UI now uses. Finally, every time the settings panel is closed, its close animation gains one more return-to-main callback, so it fires repeatedly. All three should be fixed so the settings behave consistently.

The settings panel's `Start` seeds its slider from `gl.GameSoundSize`, and its own comment admits this is really the 0-to-1 sensitivity despite the name. Its value handler writes `gl.GameSoundKey` (the slider value times 100, rounded) and `gl.GameSoundSize` (the raw float). The pause panel does the same conversion but stores it in its own pair of fields. Because the two sliders never read each other's fields, they drift apart. I'm pointing both screens at one pair, `gl.LingminSetting` for the 0–100 integer and `gl.LingminValue` for the raw value, so either slider starts where the other left off. The rounding stays as it is, so 0.456 still becomes 46. Any other reader of the old field names probably needs moving too, and I still need to check for them.

For audio, the panel goes through `AudioManger.flash` for `SetBackMusic`, `SetGeneSound` and the close sound. The audio manager now exposes a static `instance` set in `Awake`, and the about panel and player info panel are switching to it. I'm switching these three calls over as well and keeping the null checks. The settings panel can probably open before any manager object has woken, and the guard then just skips the sound.

The close handler calls `PlayReverse` and then adds a `ShowMain` delegate to `onFinished` without clearing it first. After n closes, `ShowMain` runs n times. The about panel already handles this by clearing `onFinished` before adding, so I'm following that same pattern rather than inventing a one-shot flag. In my version the clear comes after `PlayReverse` but before the add. The finish event presumably fires on a later frame, so the fresh delegate should still be in place when it does. One risk is that clearing drops any other delegate someone else attached to this tween. Nothing I know of does, but I should check the scene setup.

A test should cover three things. First, move the pause slider, then open settings: the slider should show the same value, and the reverse should also hold. Second, close the settings panel several times in a row: `ShowMain` should run exactly once per close. Third, toggle music and effects: the setter calls should reach the audio manager when it exists, and be skipped without error when it doesn't.